When a memory dump is cancelled while a read is still outstanding, the late reply stays in the receive buffer. A later monitor read can then take it as its own answer and show wrong values. An unknown incoming line such as "NOPE" can block the reply to the next command, so a PING sent after it gets no PONG. Stray bytes should not affect any later read or reply.

In the receive path, bytes are handed to ReceiveMemoryMonitor when monitoring is active, or to ReceiveMemoryDump when dumpFlag is set. When neither branch applies, used_len stays as it was, and the comment says a used_len of 0 leaves the buffer unchanged. Probably that is what happens here: with no read waiting, leftover bytes such as the reply to a cancelled dump read or a line that is no command sit at the front of receiveBuff. The next monitor read, or the next command's parsing, then sees them first. My fix is a final else branch that sets used_len to rcvBufCount, so everything is dropped when nothing is waiting. I prefer this to clearing the buffer in Cancel or Disconnect, because it also covers unknown lines that arrive at any idle moment. The assumption is that the condition before the monitor branch, which I still need to check, handles incoming commands like PING first. Otherwise a command arriving while idle would be thrown away too.

I'll extend the tests in two places. After the dump is cancelled, I click monitorButton and wait until row 1 shows "00010203", "10", "2021", which proves the in-flight reply was not taken for the monitor read. In the connection test, I send "NOPE" and then "  PING", with a pause after each, and still expect "PONG".